Across the list components, the row-count calculations and the sort call carry casts the compiler doesn't need. Examples are a float cast on both sides of the division, an explicit Comparison<uint> wrapping a lambda, and a ulong cast on a unitId. The clutter makes simple arithmetic harder to read. Remove it without changing the row counts or the sort order.

Each list component computes its row count the same way. It calls Mathf.CeilToInt on ListItemCount() divided by ListItemCellCount(), with both operands cast to float. Casting one operand is enough, because C# then promotes the other side and the division stays floating-point. A single cast on the divisor keeps the rounding-up behaviour the comments describe. For example, 13 icons at 6 per row still give 3 rows. The cast must stay on one side, though. Dropping both would make it integer division, which truncates and silently loses the last partial row.

In GuildIconListComponent the Sort call wraps a lambda in an explicit System.Comparison<uint> cast. The lambda with typed uint parameters already converts to that delegate, so the cast can go, probably without an ambiguity with List.Sort's other overloads; that's worth confirming when it compiles. The same cleanup belongs in the sibling components, including a redundant ulong cast on unitId in ItemExchangeUnitListComponent. A check should pin row counts for exact multiples, remainders and an empty list (0 rows), and confirm the sort order is unchanged.